The high-score screen marks fallen heroes' hunger setting the wrong way round. A run played with hunger shows the no-food icon and a run without it shows the food icon, which contradicts the save-slot list. The two screens should agree, and a test should catch it if the markers flip again.

In the Highscores UI script, each fallen hero's entry picks a sprite from Main.TSprite. The two branches of the hunger check are swapped: the branch that should mean "hunger on" assigns "nofood", and the other branch assigns "food". The fix is to swap the two keys so that hunger runs get "food" and the rest get "nofood", as the slot list already does. I keep the direct TSprite indexing, because both keys exist and the comment there already explains that a missing key throws.

The existing test in SaveGameTests, HighScoresLocalAndOnlineAndTheAchievements, never sets UseHunger on either saved DeadStat. That is probably why the inversion went unnoticed. I set UseHunger = true on Ysolde's entry and leave Bram's as it is, so the two entries differ. A plain Contains check cannot tie an icon to the right hero. Instead I match a regular expression: "[food]" sits right before Ysolde's crown and "Hero of Cyndaria!", and later "[nofood]" sits right before "Killed on Depth 8". Using (.|\n)* lets the pattern span the line breaks between entries. The pattern also relies on the listing order, with Ysolde's higher score first, and on the rendered sprite names appearing in brackets in the dump.